Asking for values-and-PDF output today throws "FormValueML output is not available", and values-only output ignores the smart worksheet setting. Callers need a combined FormValueML-plus-PDF document, and values-only output that honours smart worksheets. Without these, clients cannot get form values and the rendered PDF from one request.

Right now the document-writing method in this API class handles three cases. Values-only always goes through a plain FormValueDocWriter. Values-and-PDF throws UnsupportedOperationException. Anything else falls through to plain PDF. The smart worksheet option never comes into play here. The combined writer, FormValueAndPdfDocWriter, writes a 9-digit ASCII length, then the FormValueML, then the PDF. Its PDF half probably relies on LegacyPdfDocWriter also implementing DocWriter, and that has to land alongside this. The service-level generateValuesOnly and generateValuesAndPdf paths need the same branching so the API and the service agree.

For values-and-PDF I construct the combined writer and pass it to printJob.writeDocument, the same way the values-only branch uses its writer. For values-only with smart worksheets I call the writer's processSmartWorksheetFormValueML helper rather than adding a second worksheet pipeline here. A null options object still falls through to plain PDF. Tests should check two things. Smart-worksheet values-only output should equal the plain values-only bytes for the sample. The values-and-PDF output should parse as the length prefix, then FormValueML, then a PDF containing the expected text, and this should hold for both the API path and the service path.